The boss introduction toast keeps its two text lines in fields named s1 and s2. Readers of BossToast and of the renderer that draws it cannot tell which line is the heading and which is the secondary line. The names should say that, without changing behaviour.

BossToast holds a frame counter and two StringBuilders, s1 and s2. Init copies its two string arguments into them and resets frame to 0. The render code then hands bossToast.s1 and bossToast.s2 to Text.DrawBlockyTwoLines as the first and second lines. The first line is the headline and the second is the line under it, so I'll rename the fields and the Init parameters to title and subtitle. That way the call sites and the draw call read for themselves.

This is a rename only. The host check, the three-argument overload that forwards with false, and the StringBuilder construction all stay the same. The fields are public, so I need to search the whole project for every use of s1 and s2 on BossToast. That includes the draw call and probably the net message code that starts the toast, which still needs a look. The build will catch anything I miss. No new test is needed beyond making sure a toast still draws both lines in the same order.